Posting a dispatch card takes five arguments every time, even when there is no patch to show and nothing should happen on open. Callers that just want a plain kicker/title/body notice should be able to post it without passing empty placeholders, so quick notices are easy to raise from anywhere.

Dispatch currently takes kicker, title, body, a nullable PatchView and an Action onOpen, all required. The open button's Pressed handler dismisses the card first and then invokes the action with a null-conditional call inside a try/catch that logs "[dispatch] open failed". So a null action is already tolerated, and a null patch is presumably handled further down in the card building, though I still need to confirm that path. The only obstacle for simple notices is the signature itself. I'll give patch and the action default values of null, so callers can omit them. I'll also rename the parameter to onClick, since the action runs on any click of the open button, not only to open something.

Adding defaults is better than a separate overload. One method keeps the card-building logic in a single place, and existing positional callers keep compiling. The rename breaks only named-argument uses of onOpen, so I need to search for those. I'll add the new short-form calls where notices are wanted.

A test should post a dispatch with just three strings and check these things:
- DispatchCount goes up by one.
- Pressing open removes the card without logging a warning.
- A throwing onClick still leaves the card dismissed.